Each test class in the game's test suite keeps its own private copy of small helpers: reading the gold, checking whether a view is on screen, typing Host lines, and reading the notice popup. The copies have already drifted apart. Lobby typing ignores whether a line reached its handler, while tutorial typing asserts it. The tests should share one set of these helpers so every test behaves the same way.

Today GameTests defines private static Gold and Shown. TutorialTests has its own Shown and a Do that asserts Host.Do returns "" for each line. LobbyTests has its own Gold and Asked, plus a Do that calls Host.Do and discards the result, so a mistyped tap there fails silently. Session is already the shared fixture and has static queries like ModeMenuShown, so I'll move Gold, Shown, Asked and a typing helper onto it as public statics. Each test class then gets a `using static Session`, which lets call sites stay short instead of prefixing every call.

I'm naming the typer Type, not Do, because a bare Do under a static import is too close to Host.Do. Type uses the asserting behaviour and returns Host.Screen_(), which will be handy later. Switching the lobby tests to it makes them stricter, so I need to check that every line they type really reaches a handler. In GameTests I only drop the two local copies, and the call sites resolve through the import.